The scheduled SEPA transfer handler, which builds the HICSES segment, is hard to read and review. Its locals have names that say nothing about what they hold, such as bACSegment, text and tmp. The amount default goes through a double that is cast to decimal. The result attribute name sits in a one-use variable, and the Dispose parameter is called A_0. I want this handler, and its immediate-transfer sibling, to read like ordinary maintained code with clear names and plain literals. Behaviour must not change: same segment, one order, same fields, same response attributes.

The handler's CreateBacSegment finds the sender account under //TRANSACTION/SENDER and asks for an empty HICSES segment. If it gets one, it creates a SEPA message with a single order. It fills the order's receiver, amount, currency and purpose from the request, then sets the message's execution date, falling back to DateTime.Now. ProcessResultMessage stamps a TYPE attribute and adds the status and TAN-used elements. Dispose branches on a bool parameter. The logic is fine. The trouble is how it reads. Names like bACSegment, bACSepaMessage and bACAccount have odd casing. A string called text actually carries the currency code that comes back by reference from GetNodeAmount. A double tmp exists only to be cast to decimal as the default amount. A local res_type_name is used once. The Dispose parameter A_0 hides what the flag means.

I'll rename the locals to bacSegment, bacSepaMessage, bacAccount and bacSepaOrder. The currency out-value becomes sCurrency, so the ref argument and the CurrencyCode assignment read together. The default amount becomes the literal 0m, which drops the variable and the cast. I'll pass "TYPE" straight to SetAttribute. The Dispose parameter becomes disposing, the usual name for this pattern. An override may use a different parameter name than its base, so that compiles. Since the method is protected, named-argument callers are unlikely, but I'll search the project for any call that writes A_0: to be sure.

I'm keeping the structure as it is. That means the early nulls, the bacSegment != null guard, the one-order shape and the GC.KeepAlive(this) calls all stay. It's tempting to fold declarations into first use or pull the shared order-filling code into a helper, since the immediate-transfer handler, HICCSS, repeats it almost exactly. I'm not doing either. This is a rename and literal pass, and a shared helper would widen review to both call paths and the base class. The immediate-transfer file gets the same renames in step, so the two stay easy to compare side by side. Its comment about the currency out-value should name sCurrency too.

On semantics, (decimal)tmp with tmp at zero is decimal zero, and 0m is decimal zero too. So the fallback GetNodeAmount receives stays the same. The currency still starts as an empty string before the call and is still copied to CurrencyCode afterward. The execution date is still set on the message, not the order, and still defaults to the local current time when the DATE_OF_EXECUTING node is missing. If CreateEmptyBacSegment returns null, the method still returns null without touching a message.

Inside Dispose, the rename has to reach every read of the flag, not just the first if. The try block past that if probably only tests the same condition. Still, I'll check the rest of the method and any finally that forwards the flag to base.Dispose, so nothing still refers to A_0.

Tests should pin behaviour, not names. For a request with sender, receiver, amount with currency, purpose and an execution date, the HICSES segment should come back with exactly one order. That order should carry the parsed amount, the currency code and the purpose, and the message should carry the given date. With the amount node missing, the order amount should be zero. With the date missing, the execution date should be today's local date. ProcessResultMessage should still write the TYPE attribute on the result root with the response type, plus the status and TAN-used elements. Disposing the object should still run the managed-cleanup branch when called with true.